The session audio manager carries its own copy of the music logic: finding the music AudioSource by name in the scene, fading out the playing track before starting a different one, leaving the same track alone, and setting the music volume. The project's shared sound manager should own that behaviour, so there is one copy that can be fixed and tuned in one place and does not drift from the other. Existing callers of the session manager's static music methods must keep working unchanged, and the session-specific sound effects should behave exactly as they do now.

Right now `SessionsAudioManager.PlayNewMusic(AudioSource)` only forwards the source's name to the string overload. That overload walks every AudioSource returned by `FindObjectsOfType`, remembers the last one that is playing and the one whose name matches, and then branches. If no source matches, it logs and stops whatever is playing. If nothing is playing, it sets the volume from `MusicVolume` and plays. If the playing clip's name differs from the new one, it resets the new source's volume and uses DOTween's `DOFade` to take the old one to 0 over 0.5 s, then stops it and starts the new one. If the clip names match, nothing happens. `SetMusicVolume` writes the given volume to every AudioSource in the scene.

The trouble is that this is music policy living inside a class that is otherwise about session sound effects. It probably duplicates what `SoundManager` already does or is meant to do, and two copies of the fade-and-switch rules will drift. I don't want to delete the static methods, because other code likely calls `SessionsAudioManager.PlayNewMusic` and `SetMusicVolume`. Rewriting every call site would widen the change for no gain. So I keep the three public signatures and make each one a thin forward to `SoundManager`. That leaves the DOTween import and the private `MusicVolume` property unused, so both go. `SoundVolume` stays because the effect methods still use it. The header comment gets cut down to say that the music methods belong to `SoundManager`.

One difference needs care. The AudioSource overload currently resolves by name, so a duplicate name elsewhere in the scene could pick another source. Forwarding the source itself to `SoundManager.PlayNewMusic(AudioSource)` is probably more exact, but I still need to check that this overload exists there and behaves the way callers expect. I also need to confirm that `SoundManager`'s string overload keeps the same rules: it stops music when the name is missing, fades over 0.5 s, sets the volume again before each Play because the faded source is left at 0, and does not restart the same clip. `SetMusicVolume` touching every source, effects included, relied on effects picking up the sound volume again when they play. Whatever `SoundManager` does here has to keep that true.

Tests should cover the cases through the session manager's entry points. Starting music when nothing plays should use the music volume. Switching to a different clip should fade the old one and then start the new one. Asking for the track already playing should change nothing. An unknown name should stop the current music. After `SetMusicVolume`, a sound effect should still play at the sound volume.